The build breaks because the model package kind is declared twice in the same namespace with different members. Catalog entries also cannot list their required files inline as plain strings. Model definitions need one package type covering single files, zip and tar.bz2 archives, and a required-files list that is never null.

This file declares its own `ModelPackage` enum with `File` and `Archive`. Another file in the same namespace already declares `ModelPackage` with `File`, `Zip` and `TarBzip2`, so the two collide. The separate enum is the one that knows about tar.bz2, which the new tests build with `TarBzip2`, so I drop the local copy and keep that one. I move its doc comments onto `File` and `Zip` there. `ModelDefinition` still defaults `Package` to `ModelPackage.File`, and that member exists in both declarations.

`RequiredFiles` is currently a nullable `IReadOnlyList<string>?` defaulting to null. A catalog entry ending in a bare file name such as "nemo_en_titanet_small.onnx" does not bind to it. Making it a `params IReadOnlyList<string>` lets entries list names directly, or pass a `string[]` as the test helper does. When nothing is passed the list is empty, not null. The readiness checks in `ModelManager` still need a look so they don't keep null handling. Because `params` comes last, any caller that lists required files positionally must give `Package` and `ArchiveRoot` positionally first. Tests should pin that a model is only ready when every listed file exists, and that a definition with no required files still constructs.